The joystick script has a private helper whose name is misspelled as "UpdateJoysitck", which makes it awkward to find and read. ChangeColorAlpha also spells out the full UnityEngine.UI namespace for Image. Please tidy both up without changing joystick behaviour.

The pointer-down handler and OnDrag both forward the PointerEventData to UpdateJoysitck. That method has no access modifier, so it is private to Joystick, and its only callers should be inside this class. Renaming it to UpdateJoystick therefore only means updating those two call sites. I still want a quick search for the old spelling used as a string, for example through SendMessage or Invoke, since the compiler would not catch that.

In ChangeColorAlpha, GetComponentsInChildren<UnityEngine.UI.Image>() can become the plain Image form only if the file already has a using directive for UnityEngine.UI. I need to confirm that, and also check that no other Image type is in scope, before shortening it. The loop that starts at index 1 stays as it is, so the first Image keeps its alpha. There is no behaviour to test beyond a clean compile and a press-and-drag check that the joystick still tracks the pointer.